In the UI test suite, a welcome dialog for first-time users can pop up in a later test that didn't expect it, which makes tests flaky. Tests that start Outlook should act as a returning user by default. The one test that covers the real first start should still get the first-run experience.

StartOutlook currently touches Service.Url, registers the add-in and calls Program.Start on the UI thread. It never looks at the first-run state held in Dorvelix.Conf.Settings. On a clean profile, firstrunComplete is false, so the add-in probably shows its welcome dialog at some later point. That dialog then turns up in whichever test happens to be running, which isn't the test that started Outlook. I'd rather settle this at the shared start helper than dismiss the dialog in each test. A dialog that opens late can't be reliably caught from the test that suffers it.

I'll give StartOutlook an optional firstRun parameter that defaults to false. When it is false and the flag isn't set yet, it sets firstrunComplete to true and calls SaveSettings before Program.Start. If the flag is already set, it leaves the settings alone and saves nothing. The startup test that prepares Outlook registry preferences has to pass firstRun: true so it keeps covering a genuine first start. A test should check that a default start leaves firstrunComplete true and that no welcome form shows.